When password protection is on and one screen asks to open a different, not-yet-verified screen, no password prompt appears and the request quietly fails. The user should be prompted for the password whenever a different screen is targeted, with or without a feature frame.

Today, when `globalManager.IsPwdProtected` is set and `target.m_isVerifiedPwd` is false, a `PwdProtected` message is built, but it is only shown when `this == target` and `featFrame` is non-null. In that case the message is rebuilt with `this.GetParentForm()` as its parent. Every other protected case falls through with `bHaveNext` left false, so opening another protected screen does nothing visible. The fix is to show the prompt whenever `this != target || featFrame != null`. The parent swap stays limited to the self-target-with-frame case. Otherwise the message built first, with `this` as parent, is used.

Because `featFrame` can now be null on the show path, the open notification cannot always go through `featFrame.Feature_OpenNewFormNotify`. I send it there when a frame exists and fall back to this screen's `OpenNewFormNotify` when it does not. A self-request with no `featFrame` still shows nothing, and I note that in the comment. Tests should cover four things: another target with a frame, another target without a frame (expect the fallback notify), a self-target with a frame (parent is `GetParentForm()`), and a self-target without a frame (nothing shown, `bHaveNext` stays false).